In the category list, when a row is recycled from an item that had an image into an item without one, the old image still shows and its download can finish into the wrong row. Rows for items without an image should show no image and no stray download.

This adapter's view-building method only handles the image view when the item has an image. In that case it looks up the ImageView `imageViewCategoryImage`, reuses or creates a WebImageView tracked in `_webImageViews` under a lock, and calls `DownloadImage`. When the item has no image, nothing touches the ImageView. So a recycled row keeps its old visibility and picture, and any WebImageView still in flight for that ImageView can complete and paint a previous item's image. The fix belongs in an else branch for the no-image case. It sets the ImageView to `ViewStates.Gone` and, under the same `_webImageViews` lock, looks up any tracked WebImageView, calls `CancelGettingData`, and removes the entry from the dictionary.

Removing the entry matters as well as cancelling it. Otherwise the image branch would later find a cancelled loader and try to reuse it. Because the image is now hidden in one branch, the image branch probably needs to make the view visible again. I should check whether it already does this, or a recycled row will stay hidden. A test should scroll a list that mixes items with and without images. Rows without an image must show nothing, and no late download may appear in them.